Right now the only way to put a scene together in code is a protected helper in the test base class, and each test wires its own objects by hand. The level-select test switches off every star and makes every level button non-interactable. We want a runnable start that plays one run the way a player would: main menu, level select, level 1, then back to level select. For that, the scenes need to be built in one place that both the start and the tests use. A scene should come out the same way wherever it is built, so the tests check what the start actually runs.

EngineTest.Scene<T> makes a new GameObject with the script on it. It then fills every public instance field that is still null: a GameObject field gets a fresh object, a Transform field gets a fresh object's transform, and any other Component field gets a freshly added component of that type. The menu test builds level select from three such calls. It uses reflection to deactivate every kchB star object and to set every LevelLockUnlock selectable to not interactable. It then runs a frame, makes the LevelButtonScript separately, and runs another frame before checking the theme. City tests put the ambulance together by hand in a similar way. A start program cannot reach a protected helper on a test base class, and copying it would let the two drift apart.

So I am moving the wiring helper out of the tests into a static class that sits with the example. Each scene gets its own builder there: a MainMenu function, and LevelSelect and City classes that expose their parts as fields. The tests then call these builders instead of doing the wiring themselves. Construction order matters for level select. The stars need to exist before the buttons, because their Start unlocks the next level before the buttons read the keys. Level 1's button should start interactable, the way a real scene would have it.

In this file, the back button is now made together with the rest of level select, so the second frame before the theme check goes away. I still need to look at whether the one frame that remains is enough for the back button's theme to be playing. The UnityEngine.UI using is no longer needed here. The tests should still pin down the same things: stars and unlocks follow the saved scores, the Levels state is set, the back button returns to "MainMenu", and on the main menu the theme plays and FreeRide loads "freeFree".